When piece images are rebuilt for a field colour, each pane is copied straight from the strip bitmap. Pixels in the transparency colour stay in the piece and the field colour never shows behind it. Every rebuild also drops the old pane bitmaps without disposing them, so GDI resources pile up whenever the board colours or skin change. Pieces should sit on the right field colour, and rebuilding should not leak.

Right now the method picks the base strip with ind = (fc + 1) / 2. For each of 2 rows and 7 columns it makes a new Bitmap of panew by paneh, copies the source rectangle to the origin with the plain DrawImage overload, and stores the result in fcBitmaps[2*ind + r, c]. Nothing paints the background first, and no colour key is applied, so the transparency colour is copied as-is. I will give the pane a base of backColors[ind] by clearing it to that colour. Then I will draw through ImageAttributes.SetColorKey(transColor, transColor). That overload needs a destination Rectangle plus source x, y, w and h, so the call changes shape. Other skins already draw with ia in the same way, so this follows the existing pattern.

One ImageAttributes serves all 14 panes and is disposed once at the end. The leak is fixed the same way here as in the other skin files: dispose any non-null bitmap already in the slot before storing the new one. The null check matters for the first build. A test should check that a transColor pixel in a pane comes out as the field colour. It should also confirm that calling the rebuild again for the same colour still returns usable, correct bitmaps.